The test suite builds its interface fakes through a shared helper called `Stand`, as in `Stand.Of<T>`. That name says nothing about what the helper does, so readers of tests like the definitions-manager or attachment tests have to look it up. I want the helper and every use of it to carry a name that says it fakes an interface, with no change to how any test behaves.

Today many fakes in these tests come from `Stand.Of<T>`, though `UiModelTests.ValuesProvider` is a class of its own. It takes a lambda of a member name and its argument array and returns an object implementing `T`. Each call on the fake goes to that lambda by name, including accessors such as "get_Count" and "get_Item". It is used for data and view definition managers, runtime controllers, data access providers, plugin contexts and business config controllers. The behaviour is fine; only the name is opaque. "Stand" reads like a noun unrelated to faking, and that slows anyone reading these tests.

I'll rename the helper class itself and update every call site in the same change. I won't keep the old name as an alias: that leaves two spellings of the same thing, and nothing outside the tests should depend on it. The lambdas, the `Swap` calls and the switch-on-name bodies stay exactly as they are, so the dispatch of calls by name is untouched. Besides this file, the other test classes that use the helper need the same edit, and the helper's own definition has to change. I'll search the test project for any leftover `Stand.` references so nothing fails to compile. No new test is needed, because this is a pure rename. The check is that the existing tests still build and pass unchanged.